Two spots in StartUIController use vague local names: `local` in the gift-countdown formatting and `temp` in the coin-notification check. Readers have to trace the logic to learn what they hold. Give them names that say what they mean, with no change in behavior.

In the gift timer update, `_timeToGiftInt` is clamped to zero and then copied into `local`. That copy is divided by 3600 for hours, reduced modulo 3600 and divided by 60 for minutes, then reduced modulo 60 for seconds. The name `local` says nothing about the variable holding the seconds still left after each step, so I'm calling it `remaining`. In the coin check, `temp` holds the result of `CanBuyCharsForCoins(_sp.TotalCoins)`. It drives `skinNotifNode.SetActive` when `MustShowKlichnikForChar` is false, and it is always stored in `_showingKlichnikForCoins`. `canBuy` describes that directly.

This is a pure rename inside each method. The arithmetic, the zero-padding in `_giftButtonTimeText`, and the branch on `MustShowKlichnikForChar` stay exactly as they are. I'm leaving `minuts` alone to keep the change narrow. I'll check that neither new name clashes with another local or field in scope. No new test logic is needed. An existing check that, for example, 3661 seconds formats as "01:01:01" should still pass.